Two small state bugs in the remote session window need fixing. When a dropped session ends and the user answers No to the reconnect prompt, the session's last recorded state is never set to ready, so it stays stale. Also, the Wireless menu item keeps its "Wireless em execução" tooltip after it is disabled, which misleads the user.

In the handler that asks "Deseja tentar reconectar-se?" the early return sits outside the if on DialogResult.Yes. The comment says the return is there so the restarted session's CONNECTING is not overwritten with READY. Because it runs for every answer, a No also skips the final _lastState assignment, and a dropped session that is not reconnected never records KVM_VIEWER_READY. I am moving the return inside braces with the toolStripButtonStart_Click call, so only the Yes path leaves early and No falls through to the existing assignment. I am also updating the comment to describe both paths. A test should drop the viewer's socket, answer No, wait for the "Desconectado" title, and assert that _lastState is KVM_VIEWER_READY.

changeWirelessEnableState sets the same tooltip text whether enabling or disabling. I will pick the text from the enable flag and use an empty string when disabling. The BeginInvoke marshalling and AutoToolTip stay as they are, and I will reword the summary comment to match.